The lockchart view model doesn't react to application messages. Creating, updating, deleting or moving keys, key lines, key groups, cylinders and cylinder groups leaves the lockchart stale. Window resizes, job notification changes, report range changes and key detector pause or resume requests are ignored as well. Its commands and timers are not set up when it is constructed. Its message teardown refers to handlers that don't line up with the readable handler methods, so a disposed instance may keep listening. The view model should set itself up fully, stay in sync through the message bus, and stop listening once disposed.

Right now this part of the class has `UnsubscribeFromMessages`, but nothing here subscribes and nothing here calls it. Its doc comment says every Unsubscribe pairs with a subscription that uses the same handler. Several entries pass handlers with opaque hex-like names, such as `ce8e9e296bebb5165fcd1a0a9089063a4` for `RefreshListLockchartMessage` and `c4e5ed8f6147c1f66a4dd8426bdf3d494` for `RefreshJobNotificationsMessage`. The other entries use readable methods like `OnKeyLineCreated` or `OnMovedInList`. The update handlers in this file also call the refresh through that same opaque name. It is unclear what those names resolve to. The readable handlers they ought to be (`OnRefreshListMessage`, `OnColumnsChanged`, `OnCylinderUpdated`, `LockchartManager_MainWindowSizeChanged`, `OnReportRangeChangedMessage` and so on) are what a subscription has to use. If unsubscribe passes a different delegate, it silently leaves the real subscription in place.

The root cause is that the view model's lifecycle is never wired up. No `DeferredConstructor` override here calls `InitializeCommands` and `InitializeTimers`, and no subscription step exists. Messages therefore never arrive. No `Dispose` override here calls `UnsubscribeFromMessages`, so teardown never runs either. I want to fix both ends together so they mirror each other.

My plan is to override `DeferredConstructor` to initialise commands, then timers, then subscribe. Subscribing last means no handler can fire against missing commands or timers. I'll add a `SubscribeToMessages` method that lists the same message types, in the same order, as `UnsubscribeFromMessages`. Matching order makes it easy to check the two lists entry by entry. `Dispose` unsubscribes first and then calls `base.Dispose()`, so no handler runs while base state is being torn down. Every subscription passes `false` as its second argument. I still need to check what that flag means on `MessageManager.Subscribe`, probably weak versus strong retention, and confirm that `false` fits an instance that now unsubscribes explicitly.

Inside `UnsubscribeFromMessages` I'll replace each opaque handler reference with the readable method that the subscription uses. I'll do the same for the `this.ce8e9e...(new RefreshListLockchartMessage(...))` calls in the key line, mechanical key, key group and electronic key handlers, so they call `OnRefreshListMessage` directly. That keeps the general refresh and the targeted refresh (ID, item type, `false`, `null`) going through one method. The other opaque private calls, `cede7164...`, `c81c3268...` and `c608b268...`, aren't part of the subscription pairing, so I'll leave them alone. I need to check that every readable handler exists with a signature matching its message type.

A few edge cases need care. `OnMovedInList` serves both `CylinderMovedInListMessage` and `KeyGroupMovedInListMessage`, so it has to be registered and removed once for each type. If `DeferredConstructor` can run more than once, or `Dispose` can run before it, then whether `MessageManager` tolerates duplicate subscriptions and unsubscribing an absent handler needs a look. `OnMultipleMechanicalKeyCreated` indexes `Count - 1`, which throws on an empty list, as its comment notes. Subscribing means that handler now actually runs, so that behaviour becomes live.

For tests, after the deferred constructor runs, publishing a representative message of each type should reach its handler. For example, a `KeyLineUpdatedMessage` should lead to a targeted refresh for that key line's ID. After `Dispose`, publishing the same messages should reach nothing. A structural test should also check that the set of subscribed message types and handlers equals the set that is unsubscribed, so the pairing can't drift again.